The `TypeResolver` helpers have names that do not say what they do, such as `FindType`, `rvo` and `acdi`. That makes callers like the type-lookup fallback in `LicenseComponent2` and the version comparison in `LicenseVersionRange` hard to read and maintain. The helpers need clear, consistent names, and behaviour must not change.

Today the fallback in `LicenseComponent2` looks up a type by name through `TypeResolver.FindType`. On a runtime whose `Environment.Version` has major version 4 and minor version 0, it first tries a rewritten name with `false`, then falls back to the plain name with `true`. Everywhere else it calls with the plain name and `true`. `LicenseVersionRange` reads the caller's version through `TypeResolver.rvo(...).acdi()`, and those names tell a reader nothing. I am renaming the `TypeResolver` members as one set: `FindType` becomes `ResolveType`, `rvo` becomes `GetAssemblyVersion`, and `acdi` becomes `ToSystemVersion`. The rename is mechanical, and I will not add wrappers or keep the old names as aliases.

The arguments, the version branch, the string replacement and the `??` fallback all stay exactly as they are. Every other caller of these members across the project still needs a look and an update. A test should pin down that resolution gives the same types for the same inputs on both branches. It should also check that the caller version `LicenseVersionRange` obtains is unchanged.